The Brarovo.Data sources carry many stale `using` directives for IxteMex.Api namespaces that the code no longer references. This clutters the files and obscures which IxteMex.Api parts the data layer really depends on. The imports should list only namespaces actually in use.

This file imports about twenty IxteMex.Api namespaces, covering backup, delivery, licensing, loyalty, orders, stocks, vouchers, Yandex delivery, editors, events, payment, UI, weighting and two JetBrains attribute namespaces. Probably only the root IxteMex.Api and IxteMex.Api.Exceptions are still used in the body. The rest look like leftovers from code that has since moved or been deleted. The same problem shows up in sibling files, such as the DeliveryExternalAssignation and DeliveryLogistics proxies, which import IxteMex.Api.Delivery.Models, and others that import IxteMex.Api.Data.Common or IxteMex.Api.Data.Erpt. Those files get the same cleanup.

I am removing only `using` directives, so runtime behaviour stays the same. The risk is at compile time. If any identifier still resolves through a removed namespace, the build breaks, or an ambiguous name resolves differently, so I need to check each one. Extension methods and attribute types such as the JetBrains annotations are easy to overlook. A full solution build with no new errors is the real check. The existing tests should also pass unchanged.